When no dongle is plugged in, the desktop has no way to reach a hardware vault. It should still find and use the vault over Windows Bluetooth LE. Without that, a user without the dongle can't get the vault list, set the PIN or read and write records. The end-to-end service test should prove this path works.

The service test builds the host, marks the simulated USB dongle as unplugged via SimulatedDongleUsb.PluggedIn = false, subscribes the desktop to HwVaultDevicesCollectionChangedMessage and publishes a login. It then waits up to 30 seconds for a device to be listed and drives a HwVaultSessionClient through HwVaultIpcRpcPendingOperations. With the dongle gone, the service has to discover the vault through some other transport. The test needs to prove that the listed device actually came from the Bluetooth LE path and not from some stale dongle enumeration. I'll assert that device.DeviceId starts with the Windows BLE prefix BTHLEDevice\, rename the test so the vault-list step is part of its story, and add a comment saying why the dongle is unplugged.

The rest of the work is outside this file. The service needs a Windows Bluetooth transport that enumerates vaults and routes the session RPC over it. StandIns.Add probably needs a simulated BLE transport so the test can run on any machine; that still needs a look. The test then pins down discovery, PIN setup, and a record written and read back over that transport.